In the Outlook calendar source, the variable that receives the fallback calendar folder from FindCalendar is named "unused", yet the cleanup code later reads it, compares it with importCalendar, and releases it as a COM object. The name is misleading. It should be renamed so readers understand the folder is tracked and released, which helps avoid mistakes in the COM cleanup.

At present a local Outlook.MAPIFolder named unused is initialised to null and passed by ref to FindCalendar, which probably fills it with a fallback folder that it keeps unreleased. The cleanup block, per its own comment, releases that fallback only when it is non-null and is a different object from importCalendar, so the same reference is never released twice. Afterwards it nulls the variable alongside importCalendar, exporter and outlookApplication. Calling this "unused" tells a maintainer it can be ignored or deleted, which would leak the COM object or, if the guard were dropped, risk releasing importCalendar twice.

I'll rename it to fallbackCalendar everywhere it appears: the declaration, the ref argument, the guarded release, and the final null assignment. It's a pure rename with no behaviour change, so the release condition and ordering stay as they are. I'll check nothing else in the method still refers to the old name. A test, if one is practical with Outlook, would confirm that the fallback is released exactly once when it differs from importCalendar and not released when it is the same object. Neither case should change.